The object traversal in the diagnostics code stops entirely when a parameterless method returning an enumerable throws as it is called. Fields and properties that fail are already tolerated. Methods should behave the same way, so one bad member does not end the whole diagnostic walk.

Today, for each method that passes the filters (not in MethodsToSkip, return type not in TypesToSkip, return type assignable to IEnumerable, no parameters), the code calls methodInfo.Invoke directly on the container. The existing comment says that, unlike fields and properties, an exception from this call is not caught and ends the enumeration. Because this sits inside an iterator with yield return, the exception escapes to whoever is pulling nodes. It aborts the rest of the traversal and loses every member that comes after the failing one.

I'll wrap the Invoke in a try/catch that swallows the exception and leaves the value null. I'll still yield a ReflectObjectTraversalNode named with the method name plus "()". This matches how the comment contrasts fields and properties, whose exceptions are caught rather than ending the enumeration. I'll catch broadly, because Invoke wraps the target's errors in TargetInvocationException and Invoke itself can also throw other exceptions. Consumers of the node probably already handle a null value, since fields and properties produce one, but that is worth a quick look. A test should use a type whose enumerable-returning method throws. It should check that the node is still yielded with a null value and that members after it are still enumerated.